The MYRIADE tank's gas heat pump is booked as an electricity consumer, and its generators are treated as drawing air. In reality they draw the water of the source tank and burn gas. The results therefore misreport the building's energy: its gas shows up as electricity. I want the gas heat pump's consumption reported as gas and its upstream fluid as water. Tests should confirm that the yearly gas figures for the hot-water generator are plausible.

Today, the engine classes of this plugin return RT_Types_Energies.Electricite from Id_En_Gen. That holds for the thermodynamic generator and three other engine classes. Run_Ecs uses that value to pick which consumption slot is copied, and the gas computation writes Q_Cef_Ch[Id_En_Gen] = m_Pgaz_LR * Data.Rdim. So the gas burnt lands in the electricity slot, and the comment there even says the base class fixes it as electricity. Id_Fl_Amont is also hard-wired to Air, although the generators draw the source tank's water (or glycol water).

The least invasive fix is to keep these values fixed in code, not read them from XML. I switch Id_En_Gen to Gaz everywhere it appears, so the slot copied in Run_Ecs and the slot written with the gas power agree. I switch Id_Fl_Amont to Eau, and I correct both comments. Any generator name in the results that comes from the upstream fluid probably changes too. The existing heating test looks up "Pompe à chaleur air/eau", so it should become "eau/eau".

The new test should run the Ballon case and pin two things. First, "PAC gaz eau/eau" gives more than ten times the heat of the "Résistance d'appoint". Second, its heat divided by O_Cef_gaz_imp_ecs_annuel lies between 1.0 and 1.5, which is above a boiler and below the declared pivot. That second check also proves the gas is now booked as gas.